The edit-group dialog's code is hard to follow and easy to break. Locals are called num, num2, array2 and font3. Layout positions are bare numbers even though the form declares named spacing and margin constants for them. The paint handler is named after a different form. The Enter check compares against 13, and the drop-shadow style is written in decimal. I want the form made readable so that later layout or group-saving fixes can be made safely. Its behaviour, positions and database updates must stay exactly as they are now.

The form builds its layout in code. It centres itself on the parent, then places the title at (40, 40) and the edit link 10 px to the title's right at y 47. The message goes 14 px below the title, and the column headers 14 px below the message. In some languages the headers shrink by 2 px and the first one shifts left. The buttons are right-aligned from x 447 with 10 px gaps and sit 14 px above the bottom. All of this uses literals and scratch names like num3 and y2. The form does declare constants for these values, such as EDITGRP_MODAL_TXTBOX_VSPACING, but the layout code ignores them. That hides where each number comes from, and it means changing a constant would not change the layout.

I'll replace each literal with the matching constant. That covers left margin, title y, horizontal spacing, vertical spacing, bottom margin, and the modal width minus the right margin for 447. Before swapping any literal, I need to confirm each constant's value, since only EDITGRP_MODAL_TXTBOX_VSPACING = 14 is certain here. If any one differs, the layout moves, so this check matters most. I'll keep the literal 47 for the link's y and the per-language shifts of 40 and 70. No constant obviously matches those, and inventing one is beyond a renaming pass.

The variables get names that say what they hold: linkX, messageY, headerY, buttonY, cancelX, saveX, deleteX, diam and offset in the region and paint code, and checkedDevices and uncheckedDevices in the save handler. The repeated Point location reassignments collapse into direct parent.Location.X and .Y reads, which give the same result. In the two language blocks of the switch, each case has its own braces, so both can declare font and smallerFont without clashing.

In DeleteGroup_Click and SaveGroup_Click, the loop counter moves into the for statements. The loops still compare an int index against the same count type, an int in DeleteGroup_Click and a uint in SaveGroup_Click, just as the current code does, so the comparison doesn't change. The checks "fewer than two", "exactly one" and "more than one" must keep their exact bounds. A group needs at least two members, and a single remaining member must come back as a standalone device. The order of AddRow, RemoveRow and database calls stays as it is.

The paint handler is currently DeletePairedDeviceForm_Paint. I'll rename it to EditGroupForm_Paint and update the Paint subscription in InitializeComponent in the same step. The handler is private, but the project still needs a quick search for any other reference to the old name. CS_DROPSHADOW becomes 0x00020000, which equals 131072. The KeyDown check uses (int)Keys.Enter, which equals 13. Both are clearer and change nothing.

Since behaviour should be identical, tests should pin the current numbers. A parent at (100,100) sized 800x600 still centres this form at (260,148). With a 28 px title, the message sits at y 82. Buttons with widths 56, 56 and 87 land at 391, 325 and 228. Saving with zero, one and several checked devices should produce the same group removal, re-added rows and group-id updates as before. Pressing Enter in the title box should still restore a blank name and move focus to Save.